Loading a level or drawing a tiled background layer fails in the lolKitty game, probably because the code tries to modify a sampler state that is already bound to the device. Textures should still tile past their edges, with no exception.

Today, both the level setup and the parallax layer drawing set AddressU and AddressV to Wrap on GraphicsDevice.SamplerStates[0]. Under the XNA 4 state-object model, that object is probably the one already bound to the device, and such objects become read-only once bound. Changing them throws an exception instead of turning on wrapping. Creating a new SamplerState with Wrap addressing would work, but the built-in SamplerState.LinearWrap already gives wrap on both axes. Assigning it to SamplerStates[0] is the simplest choice and avoids allocating a new state each frame in the draw loop. It does fix linear filtering. I expect that matches the device default, but it is worth checking that nothing needs point sampling.

The same change is needed in both places that set wrap mode. The comments already say the setting stays on for the whole device. I still need to check whether the layer's SpriteBatch.Begin call passes its own sampler state. If it applies that state at Begin or End, it could overwrite the one set here. A test should load a level and draw a layer whose source rectangle goes past the texture. It should confirm that no exception is thrown and that the image tiles.